The web API client's request and logging helpers go by many different names across its partial files. The same retry-and-log path is called Send, ExecuteAction, ExecuteWithoutResultCheck or ExecuteToRDMSInfoDataEntity depending on the file. Certificate setup is called Apply, PrepareWebClientForRequest or InitializeCertificateAuthentication. LogWebException covers both failed requests and empty results. This makes the client hard to read and maintain. I want one consistent naming across the client, with request behaviour staying exactly as it is today.

In this file, the web client refresh calls InitializeCertificateAuthentication with the certificate flag and thumbprint. Update handles failures in a fixed order. A 203 response is retried before anything is logged. Any other WebException goes to LogWebException, and then a 500 stops retrying and goes offline while every other WebException is retried. An HttpRequestException is logged the same way and then retried. The single-item and multiple-item data paths also call LogWebException, but they pass the web method action itself when the saved data comes back null. They then return default or an empty array.

The problem is naming, not behaviour. LogWebException serves two unrelated purposes. One logs an exception. The other writes a profiler note that the server returned nothing. I am giving these two different names. For the null-data case, I wrap webMethodAction in an explicit Func of InfoDataEntity or InfoMultipleDataEntity, so it is clear which logging method and delegate type are meant. Certificate setup gets a single name that every partial file uses. The comment about 203 retries also has to follow the new name of the exception logger.

Because the class is split into partial files, every call site has to move in the same step. Other files call Send, ExecuteAction, ExecuteWithoutResultCheck, ExecuteToRDMSInfoDataEntity, GetData with request handles, Apply and PrepareWebClientForRequest. Their comments mention some of those names too. A test should pin down that nothing changes in behaviour. A 203 is retried without logging. A 500 is logged and goes offline. Other web errors and HttpRequestException are logged and retried. A null result returns default for single items and an empty array for collections.